When a chest in the activity terrain pays coin income, the reward close animation sends a single coin icon to the coin bar for the whole minute of income. It should send one icon per coin that minute actually earns, up to ten. Players get no visual sense of how much they received, and the fly-in does not match the amount credited. The fly animation for activity rewards should use the awarded count instead of the configured prop count. The existing device-unlock chest test should cover this, so the one-icon behaviour cannot come back unnoticed.

At present the activity-reward fly element takes its count from `detail.PropCount`. For a time-based income prop such as 101, that is the number of minutes, here 1, and not the coins granted. So on close the coins fly as one icon. `detail.AwardPropCount` holds the resolved coin amount, and it is what the chest actually credits. Switching the fly element to `AwardPropCount` is the small, direct fix. I don't want to change the reward detail itself or special-case coin props in the animation, because the award count already exists and has the right meaning.

To pin this down I'll extend `DeviceUnlockChestTests` around the fair device 1001. Its chest is an operation box, so I fetch its cfg through the device's `RewardId` and temporarily set `CoinPropIds` to prop 101 with a count of 1. I restore both values in a `finally` so the other tests are not affected. I listen for "ImgFly_PropFly" events whose args are the coin prop with the flag set. When one fires, I compute the expected icon count as the ceiling of `BasePropDetail.Create(101, 1).AwardPropCount`, capped at ten. I also hook `onParticleFinish` on every playing `ParticleImage` whose attractor is the coin bar's anim target, and count the icons that arrive.

After the existing build-and-open flow I wait half a second, then check two things. The expected count must not be 1, which guards against a config where a minute's income is one coin anyway and would make the test pass vacuously. The counted arrivals must equal the expected count. Capping at ten covers large incomes, and the ceiling covers fractional awards. I remove the listener in `finally` as well.